The game's store can't sell the two new unlocks for the learn mode and the exam mode, because their store product IDs ("trivianinja_learn_license" and "trivianinja_exam_license") aren't registered with the purchase manager. Callers also have no readable way to say which coin or spin price option they mean. They have to pass raw index numbers. We want both unlocks purchasable and the price options easy to refer to.

Right now the product ID array ends with "trivianinja_life_recharge", so anything outside that list can't be requested from the store. I'll append the learn and exam product IDs at the end so the existing indices stay where they are. Code elsewhere probably reaches products by position, for example `product(11)`. Inserting the new IDs in the middle would shift those positions.

Callers pick coin and spin packs with bare integers today. I'll add small enums that name those positions. Coin options start at 0, and the spin options and the spin-purchased-with-coins option start at 5. I still need to confirm those values line up with the real layout of the product array.

`BuyNonConsumableProduct` always needs an `InGameProduct`, but an unlock has no in-game bundle to attach. So the parameter becomes optional with a null default, rather than adding a second overload that would repeat the body. That means `SetProduct` and whatever handles the completed purchase now have to cope with null. I need to check them.

The menus that trigger the unlocks and the handler that records them also need to change. A test should buy each unlock with no product passed and check that it goes through without errors. It should also check that the existing consumable indices still resolve to the same store IDs.